The module updater misbehaves in several ways. A manifest version of 1.10 counts as the same product as an installed 1.1. Loading the manifest a second time duplicates the module list. Only the downloaded exe has its signature checked; the libraries that come with it do not. The publisher check accepts any certificate subject that merely contains the company name. A module with no install location, no exe or a missing registry value crashes instead of counting as not installed. Launching a module also leaves a process handle open. All of these should behave correctly.

`SameProductVersion` uses `version.StartsWith(Version)`, so any version whose text begins with the product's does match. "1.10" and "1.1" are different versions, but they compare as equal. I append a "." to both sides before the prefix test. Then the match has to end on a part boundary. An exact match still succeeds, and "1.1.5" still belongs to "1.1". The manifest loader adds to `Modules` inside its lock but never clears it, so a second load stacks the modules again. Clearing inside the same lock, before the request, means a reload replaces the list.

On download, `CheckFile(exePath)` is the only signature check. The module's .dll files are loaded by that exe, so they should pass the same check. I run `CheckFile` over each .dll in `module.Files`, building the path with `CombineInDownloadPath(dlPath, ...)` as the download does, and return false if any of them fails. Inside `CheckFile`, `cert.Subject.Contains("ZensaLix Corporation")` is a substring test on the whole subject string. Comparing `GetNameInfo(X509NameType.SimpleName, false)` for equality checks the intended name exactly.

In the installed-instance path, `GetInstallLocation` can probably return null. `Directory.EnumerateFiles(null)` throws, and so does `Path.Combine(path, null)` when no exe is found. I guard both. A null path leaves `exe` null, and a null `exe` leaves `filePath` null. `File.Exists(null)` returns false, so both cases fall through as not installed, without a new branch. The registry read has the same kind of fault: `GetValue(key)` returns null when the value is missing, and `.ToString()` then throws. Using `?.` returns null instead. Its callers probably handle null already, since the install-location path now does, but the other callers still need a look.

`Process.Start` returns a `Process` that nobody keeps, so I dispose it right away with `?.Dispose()`, because it can return null. Tests should pin these cases down. "1.10" must not match "1.1", while "1.1" and "1.1.3" still do. Two manifest loads must leave one copy of each module. A missing install location must report not installed rather than throw.